The main window no longer builds against the current job model. The review-sidecar loading, the export save dialog, the two export audit events and the local export evidence report still read fingerprint and version fields that the job no longer has under those names. The save dialog also takes its file type and suggested name from a separate nullable file-info value rather than from the job being exported. Export and review loading should work again, with each audit record and evidence report still identifying the document, its rules and its extraction. The save dialog should offer the exported job's own file name and extension.

Right now the method that merges stored review findings loads each page's sidecar with `job.SourceFingerprint`. The export path passes the same property as `documentFingerprint` to both the `export.created` and `export.completed` audit events. It uses it again as the first part of the evidence file name and as the `source` field of the report. In that report, `rules` reads `job.ConfigurationFingerprint` and `getContent` reads `job.ExtractionFingerprint`. The job model has probably been reshaped so those members are gone. The document's identity now lives in `job.Fingerprint`, the rules identity in `job.Configuration`, and the extraction identity in `job.ExtractionVersion`. This window has to follow those names or it will not compile.

The save dialog has a separate problem. It builds the single-target file type choice and the suggested file name from `info!.Path`. That is a nullable value forced non-null, and nothing here ties it to the job being exported. The job already carries its source path. `job.Source` is what the audit records as the "source" file and what `Security.StreamSha256` hashes, so the dialog should read the same path. Then "report.docx" gives the choice "DOCX" with ".docx" straight from the job, and the null-forgiving operator goes away. The several-targets branch stays as it is and still offers one PDF.

I'm renaming at each use site instead of adding compatibility properties on the job. Old aliases would keep two names alive for one value, and the audit, sidecar and evidence code would drift apart again. Reading the current members directly keeps the sidecar key, the audit `documentFingerprint` and the evidence file name on one value. That matters because the sidecar lookup and the evidence report both key on that fingerprint.

One consequence needs attention. The report's `script` field is already `job.Fingerprint`, so `script` and `source` will now hold the same value. I should check whether any reader of these reports expects the two to differ. The comment above the evidence file name still speaks of the "source fingerprint". That still describes the value well enough, but I'll reread it. `sourceAlgorithm = job.LegacyFingerprint` and `revision = job.CurrentVersion.Id` stay as they are. For the dialog, a source path without an extension would give an empty extension, and the `[1..]` slice then fails. That behaviour isn't new, but I want to know whether such a source can reach this branch.

Other places probably still use the old property names, such as the other partial files of this window and the review and audit code. Those need a search so the build is whole, and `info` may now have no readers left here. Sidecars written under the old key should resolve to the same files if the value itself did not change. I can't confirm that from here, so it still needs a look in the job model.

A test should check that loading review data for a page passes the job's `Fingerprint` to `ReviewSidecar.LoadFor`. It should check that both export audit events carry that same fingerprint, and that the evidence file name starts with it. The report should also hold `job.Configuration` and `job.ExtractionVersion` in `rules` and `getContent`. For the dialog, a single-target export of "report.docx" should offer "DOCX" with ".docx" and suggest "report", whatever the state of `info`.